The shop and gift-pack code in UIPublicWin is harder to read than it should be. Local variables holding gift templates are called "temp", which reads like throwaway scratch data rather than the template being displayed. Some methods reach their own fields and methods through m_Client.m_PublicWin instead of using them directly. The stamina item list also sets a label's text and then immediately clears it. I'd like this tidied up so the purpose of each value is obvious. The windows should look and behave exactly as they do now.

In UIPublicWin, each method that fills the gold, stamina or gift windows fetches a GiftTemplate from m_Client.m_GiftTemplateManager into a local called temp. It then reads m_strName, m_nPrice, m_strDes, m_strLogo, m_strIcon, m_nContent and m_nId into labels and sprites. The buy handlers do the same and pass m_nSdk_Id to m_RunSdk.Order. The name "temp" says nothing about what is held. In a class where several template-driven windows sit side by side, "template" states the role plainly. I'll rename the local in every such method: the gold list, the stamina list, the gift grid, ShowGoldGiftWin, ShowPhysicalGiftWin, and the two buy handlers.

The second issue is self-reference. Two places go through m_Client.m_PublicWin to reach GetDateType, m_n10RMBGift, m_n20RMBGift, m_GiftTemplate and ShowGiftInfo: the branch that picks a random pack when leaving the item shop, and the two lines in IsShowGiftBtn and the preceding method that draw m_nGiftId from m_n20RMBGift. These are all members of this class. Writing them directly is clearer. It also stops these methods from depending on a client field that points back at the window. The one thing I need to confirm before dropping the indirection is that m_Client.m_PublicWin is this same component. If the client could ever hold a different UIPublicWin instance, the direct access would read and write different state. That is probably not the case, since the window appears to be a single one, but it is worth a quick check of where m_PublicWin is assigned. The selection logic itself stays as it is. GetDateType() == 1 picks from the 10 RMB pool and anything else picks from the 20 RMB pool, using UnityEngine.Random.Range over the full array length.

Third, in the stamina list the Count label is assigned temp.m_strName and then string.Empty on the next line. The first assignment has no visible effect, since the label is only read back after the second write, so the final text is empty either way. I'll drop the dead line rather than rename it. Renaming it would keep a misleading hint that the name is meant to show there.

I'm deliberately not going further, for example by pulling the repeated label-and-sprite filling into a shared helper. The three list builders differ in their special cases. Template 10 shows fixed gold text. Template 9 shows a stamina-cap label. Templates 5 and 6 get phone-type-specific prices and are hidden by the m_nBuyHappyGift and m_nBuyNewGift flags. A helper would need parameters for each of these, which is a behavioral refactor, not a naming cleanup. The same restraint applies to the comment noting that the gift grid loop indexes m_nGiftID by the m_GiftObjList length. It is a real coupling, but outside this task.

Alongside this, the same naming applies elsewhere. GiftTemplateManager and MotoTemplateManager use "t" and "hp" for the template in their lookups, and those become "template" too. In UiMapWin, m_objChangeIndex holds a Transform, not an index, so it becomes m_SelectedSlot. addIndex becomes nLevelIndex, and the Transform called obj in the tween method becomes levelInfo. These are all local or private names, so no callers outside those files should need updating.

Since nothing should change in behavior, a test should pin down observable output. For a known set of template IDs, check the name, price and description labels and the logo and icon sprites in each window. Check that the stamina list's Count label ends up empty, and that templates 5 and 6 are hidden when their purchase flags are set. Check that the shop-return pack comes from m_n10RMBGift when GetDateType returns 1 and from m_n20RMBGift otherwise. The buy buttons should order the same SDK IDs as before.